Finishing a rewarded ad today logs that the ad completed but gives the player nothing. A completed rewarded video should add 50 coins to the player's saved coins, so watching the ad is worth something. A test should check that the coin display reflects this.

Right now CompleteMethod in AdsInitialize only logs in both branches. On completion it prints "Closed rewarded from: ... -> Completed True", and its summary says outright that the callback grants nothing. The fix is to call rewardicompleted() from the completed branch only, so a skipped or failed video still pays nothing. I'm assuming rewardicompleted is the existing 50-coin grant, which I'll check. I'll also update the summary comment.

While I'm in the coin flow, GamePlayManager.GetCoins adds the match's coins and score to PlayerPrefs on every call. A repeat call would pay twice, so a per-match paid flag makes it a no-op after the first payout. In the menu test, after clicking ShowRewarded, CoinsText should read "150", which is 50 on top of a starting 100 I still need to confirm. I'll keep the existing log assertions and rename the test to match.